The code that moves logic-condition settings and target addresses between our device objects and the send/receive buffer is cluttered with explicit byte conversions on values that already fit the buffer's element type. This appears where LogicConditionNumber and LogicConditionStatus are read from and written to the buffer, and where a target's SubnetID, DeviceID and ChannelID are written. The noise makes the code harder to read and hides whether any narrowing really happens. I want these assignments to read as plain copies, with the same bytes on the wire as before.

Right now, on the read side, the code takes buffer positions 53 and 54 and casts them to byte before storing them in oTmp.LogicConditionNumber and oTmp.LogicConditionStatus. On the write side it casts p.LogicConditionNumber and p.LogicConditionStatus to byte again when putting them into positions 27 and 28 before the 5648 send. The 5674 send does the same for p.SubnetID, p.DeviceID and p.ChannelID at positions 2 to 4. Close by, p.Enable, myLogicUVInfo2.ID and myLogicUVInfo2.Condition go into the same buffer with no cast, so Loopidreadbuffer is probably a byte array. These particular casts then do nothing, or they only compile because the fields are declared wider than they need to be.

I want to remove the casts, not leave them as a guard. A cast on a wider field would quietly cut off any value above 255 and hide the type mismatch. Declaring these properties as byte puts the one-byte limit into their type, and the compiler then reports an error where a wider value is assigned. The catch is that removing the casts only compiles if LogicConditionNumber, LogicConditionStatus, SubnetID, DeviceID and ChannelID really are byte typed. I still need to check their declarations and change any that are not. After that, every place that assigns to them, such as UI handlers or parsing code elsewhere, will need its own explicit conversion or a byte source.

The behaviour should not change. A test should fill a buffer with known values at positions 53 and 54, run the read path, and check the two properties. It should also check that the write paths put the same values at positions 27 and 28, and at positions 2 to 4 for the target address.